When the form is not in Browse mode, its toolbar asks for a Qty button in the common button set. That button should instead come from the form's self-defined buttons, so the toolbar builds correctly and keeps offering Qty. Other forms are being moved the same way.

When Used_Purpose is anything other than UsedPurpose.Browse, GetButtons asks for Refresh, Add, Save, Browse, Maintain, Qty and Close through CommonButtons. It also defines five self-defined buttons: first, previous, next and last record, and "Picture". Other forms are moving off ToolButton members like TIP, Output and preparation and onto self-defined string entries. That suggests Qty is not a usable common button either. I could try restoring an enum member, but the rest of the codebase is clearly heading toward self-defined buttons. So I move Qty out of CommonButtons and add it as a sixth SelfDefineButtons entry.

The comment says ToolStripItemClick handles indices 91 to 95 as first, previous, next, last and picture, and warns that the two lists must stay aligned. I append "Qty" after "Picture" so those five keep their positions. The Qty handling in ToolStripItemClick probably still matches on the old ToolButton.Qty value. I need to check that and point it at the new index, which is probably 96. A test should confirm that the five existing indices are unchanged and that clicking Qty still runs the Qty action outside Browse mode.